The clearing classes in TradingEmulator.Clearing reach position tracking and order matching through namespaces and types with unreadable single-glyph names. That makes the clearing code hard to read and maintain. These should be meaningful names that say what each namespace and type does, with no change in behaviour.

Today this clearing implementation imports two namespaces named with single glyphs. Its override of the abstract clearing method takes a sequence of a position type whose name is equally opaque, plus an order matching engine qualified by one of those glyph namespaces. The order matching engine is moving to TradingEmulator.OrderMatching. The position holder type is becoming PositionKeeper under TradingEmulator.PositionKeeping. So I update the usings and the override signature here to match the new abstract declaration in the base clearing class. The method itself keeps its current name for now.

This is a pure rename. The override must match the abstract signature exactly, or it stops compiling. Every sibling clearing subclass, and the vendor base that owns the holders, has to move in the same step. I use OrderMatching.OrderMatchingEngine qualified relative to TradingEmulator, as the base class does. A build across all clearing types is the check that matters, and the existing clearing tests should pass unchanged.